In PanelFeatureTroopStats, the methods that fill the damage-bonus and percentage labels use vague local names, `text` and `arg`, for the formatted values passed to Gui.Localize. Readers cannot easily tell what each value holds. Give them names that say what they contain, with no change to what players see.

In the damage-bonus method, a local called `text` holds the value formatted as a signed percentage. It gets a leading "+" when the value is above zero and is formatted as-is otherwise. It is passed to Gui.Localize with DamageBonusKey, alongside the localized troop title. In the other method, a local called `arg` holds `value.ToString(0, true, true)` and is the only argument for `locKey`. Neither name says what the string is, and `text` sits right beside `label.Text`, which makes it easy to confuse the two.

I'm renaming them `multiplierText` and `percentText`, each inside its own method. Inlining the expressions into the object arrays would also work, but the damage-bonus format already has a conditional and would crowd the call. This is a rename only. The formats, the `value != 0f` visibility checks and the localization keys stay the same, so nothing else needs to change. Any existing test of the label output should pass unchanged.